Updating a remote-control session's state through the remote-control controller never reports success. A journaled session that is found and updated still comes back as false, just like an unknown session id. Callers cannot tell a real update from a miss. The call should answer true when the session exists and its state is updated, and false otherwise.

In RemoteControlController.UpdateSessionState, the branch that finds the session detail computes the end time and calls RemoteControlHelper.UpdateSession with the new state. It then falls out of the nested blocks without returning. The only value the method seems to produce after that is the fallthrough false. So a successful update looks the same as a missing session. The smallest fix is to return true right after UpdateSession, inside the branch that did the work. Any other path keeps reaching the existing false. I should confirm that the fallthrough really is false, and check how exceptions from UpdateSession are handled around it.

For the test, I'll use an admin session and insert a journaled session with a random "rc" id in Pending state through RemoteControlHelper.InsertSession. Moving it to "Active" should return true. An id that doesn't exist, the same id with "x" appended, should return false. The inserted Journal row must be deleted by its RecId in a finally block, so the shared database stays clean even when an assertion fails.